The RL target selector reads each animal's containment flag from the non-RL movement controller. RL herding animals probably carry the RL controller instead, so selection likely fails. It should read the containment state from the RL movement controller so herders can choose and drop targets.

TargetSelectorRL loops over targetObjects and picks the farthest animal that is not in the containment area. It uses a strict greater-than starting from 0, so the earliest animal wins a tie. Once it has a target, it resets currentTargetNumber to -1 when that animal's inContainmentArea becomes true. Both checks call GetComponent<TargetMovement_Controller>(). On RL animals that probably carry only TargetMovement_ControllerRL, that lookup returns null, so the flag read throws and no target is chosen.

I could make the selector accept either controller type. I would rather keep the RL selector paired with the RL controller, so I am changing both lookups to TargetMovement_ControllerRL. I still need to confirm that it exposes a public inContainmentArea with the same meaning. Any animal without the RL component will still fail. A test should pin down three things with RL animals: the selector picks the farthest uncontained one, ties go to the earliest, and the selection resets once that animal is inside the area.